In the user lookup code of the SQL data provider, a local called `value` actually holds the SQL parameter name ("@" plus the column), not a value, and it sits right beside `valor`, the real value. This misleads readers. Names should say what they hold, with behaviour unchanged.

Right now the method builds `"@" + campo`, stores it in `value`, and uses it twice: once inside the `SELECT IDUSUARIO FROM TBAUSUARIO WHERE ...` text and once as the name passed to `cmd.Parameters.AddWithValue`, whose second argument is `valor`. With both `value` and `valor` in play, it reads as if two values were involved, when one is really the parameter's name. I'll rename the local to `nombreParametro`. That keeps it in Spanish like its neighbours and states its role. I'm not inlining `"@" + campo` at both uses, because one named local guarantees the placeholder in the SQL text and the parameter name stay identical.

The string content is unchanged, so the generated SQL and the parameter binding behave exactly as before. The `idUsuario != -1` branch keeps working as it does now. The same kind of renaming is going on in other providers, such as `readerTipoMov` becoming `qry` and `DefaultResponse` becoming `entity`. Existing lookup tests only need to keep passing; this adds no new behaviour to pin down.